After choosing Stop & Exit in the record side bar, the main window only reappears when the recording is compressed and saved successfully. If the user cancels or compression throws, the app is left with no window. The main window should come back in every case.

Right now the MainWindow is created and shown at the end of the try block, after the zip is written and the FadingNotification appears. Any exception skips it. The catch logs through Logger.LogError. The cancel path probably skips it too, since the show sits inside whatever branch handles the chosen save path. Either way the user ends up with nothing on screen. The cause is simply where the show call lives. I am moving it after the try/catch and outside the enclosing block, so it runs once at the end of the method whatever the result.

I could also repeat the call in the catch or use a finally, but one call after the whole block is simpler. It also avoids showing the window twice. I still need to check that no earlier return in the method bypasses it. A test should cover three cases, success, cancel and a thrown compression error, and check that exactly one MainWindow is shown in each.